On the Control Access Rights screen, choosing a user and pressing Go does not tick the master templates that the user was already granted. The query for existing grants asks SelsalixTemplateMasterAccessRights for a column it does not have. The templates a user holds should show as ticked, so that an administrator can review and keep them when updating.

When the user is shown, the page fills grdTemplateMasterMenu. It then reads the user's existing template grants from SelsalixTemplateMasterAccessRights for the selected UserId and the logged-in InsertedBy. That select names the column ZylemtemplateMasterId, and so does the GetOrdinal lookup. The table's key column is SelsalixTemplateMasterId, which is also the column the new test checks after an update. The query therefore fails, or finds nothing, and the list of held template ids stays empty.

The fix is to name SelsalixTemplateMasterId in both the select and the GetOrdinal call. If I only changed the select, GetOrdinal would still throw on the old name. I could alias the column back to the old name, but that keeps the wrong name alive, so I won't. The local variable ZylemtemplateMasterId is only a variable name and can stay as it is. Other queries in the file that use the old column name still need a look.

A test should grant a template, reopen the screen for that user, and check that the template's box comes back ticked.